Several report classes carry small redundancies that clutter the code and trigger analyzer warnings. A list initializer is passed through `ToList()` a second time, and in one report's `Print` a local variable holds the result of `DadosEscolaService.GetConfig()` without ever reading it. The wanted outcome is cleaner report code with identical behaviour.

In this report's options method, a list is built with a collection initializer and then `.ToList()` is called on it. Judging from the sibling reports' declarations, that initializer is probably already a `List<ReportOptionEnum>`. If so, the call only copies it into a new list of the same type and adds an allocation for nothing. The same pattern appears in the other report classes, so I'm dropping the call in each. The one thing to confirm first is that every initializer really builds a `List` and not an array. An array would no longer match the return type.

In `Print`, `telaSemLogoState` is assigned from `DadosEscolaService.GetConfig()` and never read. I keep the call as a bare statement rather than deleting it. `GetConfig` may load or cache configuration as a side effect, and I don't want to change that by accident. Whether the call is needed at all still needs a look later. A test should confirm each report still returns the same options in the same order and that `Print` still produces its file.